TimeStamp can't be written into or read from the compact byte-buffer format, so objects holding one can't use that serializer. It should save and load itself there, compactly and losslessly. Callers also want a way to get the value as local time.

Today TimeStamp is a [Serializable] class that holds a uint `time`, the seconds since the 1970 UTC zero point. It is comparable and convertible to a UTC DateTime, but it does not implement ICompactSerializable. So any compact-serialized object that contains one has no clean way to write it. The natural form is the raw seconds. I'll have it implement ICompactSerializable: CompactSave writes `time` with buf.WriteUint, and a constructor taking a ByteBuffer reads it back with ReadUint. That follows the load-by-constructor pattern ICompactSerializable types probably use.

I'll skip a compact number for the seconds. ByteBuffer.IsCompactNumber only allows values below 2^29, and current epoch seconds exceed that. WriteUint, the 4-byte form named in the doc comment, is correct. I'm also adding AsLocalDateTime, a thin wrapper over the existing ToLocalTime, to match AsUtcDateTime.

Tests should round-trip 0, uint.MaxValue and an ordinary value through a ByteBuffer and get equal stamps, and check that exactly four bytes are consumed.